Playing or stopping an animation on a UI model that has no Animation component throws a null reference instead of doing nothing. The model animation helpers in UITools should quietly skip models without an Animation, so UI screens showing static models don't error out.

In UITools, the play helpers find an Animation on the model through a lookup whose earlier branches can return early. Past that point, though, `anim` is passed straight to AddAniClip and then has Stop and Play called on it with no null check. The existing comment even says a model without an Animation throws. The two-clip variant that takes firesAni and otherAni has the same gap. StopPlayModelAni gets `anim` from GetComponentInChildren<Animation>() and calls Stop on it right away.

The cause is simply that a model with no Animation is never handled. I'll add an early return when `anim` is null in each of the three methods, just before its first use, and replace the comment. I'm not giving models a default Animation, because a model with nothing to animate has nothing to play. Tests should call each helper with a GameObject that has no Animation anywhere in its hierarchy and expect no exception. A model that does have an Animation should still play as before.